When a player on the promotion screen can't afford a card and goes to the Store, every unbought power-up is already queued for the storage screen. Returning shows the same cards, so they can be bought and also claimed later. A Store round trip should queue nothing, but quitting from that Store should still keep them. Leaving promotion during the tutorial should also close the tutorial.

Right now `ScreenDeactivation` calls `StorePowerUps()` on every exit from the promotion screen. That includes the switch to the Store that a failed purchase triggers. The Store then comes back to the same cards (the `UiManager.oldData` path), but they have already been pushed into the storage rewards. That duplicates them. I'll guard the call with `!UiManager.Instance.oldData`, so only a real exit stores. A flag on the promotion screen itself is the other option, but `oldData` already marks this return trip, so a second flag isn't needed. That leaves a gap: if the app quits while the Store is open over promotion, nothing gets stored. So `OnApplicationQuit` must also store when the current screen is Store and the previous one was Promotion.

In the tutorial branch of the continue handler, I'll call `TutorialManager.Deactivate()` before switching to Game. Otherwise the tutorial probably stays up into the next game. A test should check several things. A Store trip leaves `rankRewards` empty. The cards come back and stay buyable. Quitting from that Store stores exactly the unbought card.